A step date in an earlier calendar year than a size's delivery week (LfzKW) is flagged as outside the allowed time range whenever its week number is higher, such as week 50 of last year against week 10 of this year. Only dates that really fall after the delivery week should be flagged.

In this branch, a preceding condition sets dateInWrongTimeRange, probably when the step's year tmpYearSchritt is later than the size's year tmpYearLfzKW. The plain else covers every other case, including an earlier step year. There it compares the culture-based week of dDatum with the week parsed from LfzKW at offset 7, and flags the date if tmpWeekSchritt is greater. Because a week number means nothing across different years, a late week in an earlier year gets flagged. The comment above the check even describes this as intended. I turn the else into an equality test on the two years, so weeks are only compared within the same year, and I rewrite the comment to say so. Merging year and week into one sortable key would also work, but the year check already exists, so the narrowest fix is to gate the week check.

An earlier year now falls through with no flag. Tests should pin down four cases: an earlier year with a higher week is not flagged; the same year with a higher week is flagged; the same year with an equal or lower week is not flagged; and a later year is still flagged by the first branch. Dates near the turn of the year deserve a look. GetWeekOfYear can assign an early-January date to a week that belongs to the previous year, so the calendar year and the week may not agree.